The RTC6e settings panel's "upgrade options" and "flash BIOS" requests are wired to handlers whose names say they belong to the RTC6eth panel. Both panels share these handlers on purpose, but anyone reading the setup code sees the RTC6e panel hooked to "RTC6eth" methods. That looks like a copy-paste slip and invites someone to "fix" it or to duplicate the logic. Please make the shared handlers read as what they are, common to both panels, without changing what either panel does when these buttons are used.

When the panels are initialized, both RTC6eSettingsPanel_ and RTC6ethSettingsPanel_ subscribe their UpgradeOptionsRequested and FlashBIOSRequested events to RTC6ethSettingsPanel_UpgradeOptionsRequested and RTC6ethSettingsPanel_FlashBIOSRequested. Those handlers never look at the sender. They just call RTC6Fsm_.UpgradeOptions() and RTC6Fsm_.FlashBIOS(), so the behaviour is correct for both cards. The trouble is only the names. They follow the IDE's default pattern of panel-name, underscore, event, which makes sense for a handler with one subscriber. It now misleads, because the RTC6e panel looks wired to the wrong card.

I'm renaming the two methods to SettingsPanel_UpgradeOptionsRequested and SettingsPanel_FlashBIOSRequested and pointing all four subscriptions at the new names. I considered giving the RTC6e panel its own pair of handlers, which would match the naming pattern exactly. That would duplicate two identical one-line bodies that both drive the same FSM, and they could drift apart later. One shared handler with a neutral name states the intent better. The RTC6eth-only handlers stay as they are: EraseProgram, ToggleRemoteInterface and RebootCard really are specific to that panel.

Because the methods are private, the rename only has to cover the subscriptions in this class. I still need to search the project for any other reference to the old names, for example another subscription further down or a designer hookup, because a missed one would fail to compile. The signatures stay as (object sender, bool e), so the event delegate types still match. Nothing changes at runtime, so there is no new logic to test. A quick check that the project builds is enough, ideally along with a manual or UI test that upgrade options and flash BIOS still reach RTC6Fsm_ from both panels.